The grid's move up/down buttons and clipboard paste work on the wrong items when the grid is sorted or filtered. Visible row positions are treated as positions in the underlying model list, so the wrong record moves and pasted values land in the wrong records. Pasting an enum column copied from the grid also fails, because the grid shows each value's localized text and the paste only accepts the member name or number. Each operation should act on the record the user actually sees. Enum cells should accept the displayed localized text, and names or numbers should keep working.

Today the move-down handler takes `dataGridView.FocusedRowHandle` and uses it directly as an index into `_modelList`. It checks that index against the list bounds, swaps the item in the list, calls `RefreshAllRows`, and sets the focused row handle to the index plus one. The move-up handler does the same with minus one. The paste routine computes `targetRow` as `startRow` plus the line offset and uses that number both to decide whether to append new items and to read `_modelList[targetRow]`. All three places assume that row handle and list index are the same thing. That only holds while the view has no sorting, filtering or grouping.

The fix is to translate in both directions. I will read the focused row handle and pass it through `GetDataSourceRowIndex` before it touches `_modelList`. After the swap, I will focus the row with `GetRowHandle` of the new list index instead of writing the raw index back. That way, focus follows the moved item to wherever the view now places it. Negative handles, such as group rows or the new-item row, must not go through the mapping. I keep them unchanged so the existing `>= 0` and `> 0` checks reject them as they do now.

For paste I map `targetRow` only while it is below `dataGridView.DataRowCount`. Past the last data row there is no handle to translate, so I keep the raw row number and let the append loop grow the list as before. The loop condition and the item lookup both use the mapped index. The null-item `continue` still uses up one pasted line. The comments next to this code describe the old one-to-one assumption, and I will reword them to match.

I considered two other approaches. One is to read the row object with `GetRow` and find it in the list with `IndexOf`. The other is to sort the model list to match the view. `IndexOf` would break on duplicate or equal items, and reordering the model changes what gets saved. The view already has the handle-to-index mapping, so I use that.

For enums, the cell text the user copies is the localized display string, and `Enum.Parse` rejects it. I will walk `Enum.GetValues` for the property type and compare each candidate's `LocalizedString()` with the pasted value. I take the first match and fall back to `Enum.Parse` so member names and numeric values still work. The comparison is exact and case-sensitive. If two members share the same localized text, the first one returned by `Enum.GetValues`, which orders members by value, wins. When nothing matches and `Enum.Parse` throws, the exception propagates as it does today.

Tests should cover several cases. First, a sorted grid where moving the focused row moves that exact model item, and focus ends on that item afterwards. Second, the first and last list positions, which are still blocked. Third, a negative focused handle, which does nothing. Fourth, a paste into a sorted grid that writes into the visible records, including a paste running past the end that appends. Finally, an enum paste using localized text, one using the member name, and one using a numeric value.